When I open the contacts window from the HUD's contacts button, pick an NPC and confirm a delete, nothing happens. The NPC stays a contact and stays in the list. Deleting from this window should remove the contact and its list entry, just as deleting from the NPCs tab does. A world test should cover this flow.

`DeleteContact` only acts when `currentTabType == TabType.NPCs`. The coroutine that fills the window, which is probably the path the HUD button takes, waits a frame, adds the NPC contacts and shows the first display, but never sets the tab type. So the NPC entries are on screen while the delete guard still sees some other tab and silently does nothing. I could loosen the guard instead. But the guard is what keeps delete off the other tabs, so I'll set `currentTabType = TabType.NPCs` in that coroutine, where the NPC list is actually built. Once the guard passes, an index of -1, which probably means no entry is selected, would reach `GetChild(index)`. I'm also adding `index != -1` to the condition and updating the summary comment to match.

The test scene's contacts window has no delete button and no confirmation popup yet. I need a "Btn Delete" under Display, wired to `OnDeleteContactClicked`, and a "DeletePopup" with "Btn Yes", wired to `OnConfirmDeleteContactClicked`, starting inactive. The test makes Rico a contact in the crib and opens the window from the HUD. It selects Rico's entry, deletes and confirms, then waits one frame because the destroyed child lingers until the frame ends. It then asserts that Rico is no longer a contact and has no entry.